The `tracePackageError` routine has misleading local names. The first value returned by `GetExecutionErrorInfo` is held as an "error position", the help context sits in a variable called `lErrNum`, and the step count is just `S`. Anyone reading the code could misjudge which error detail is which. The names should match what each value really is, in line with the other `tracePackageError` routines. Behaviour must not change.

Right now the routine stores `oPackage.Steps.Count` in `S` and loops `i` from 1 up to and including that count, because the Steps collection is 1-based. For each step whose `ExecutionResult` is `DTSStepExecResult_Failure`, it calls `GetExecutionErrorInfo`. The error code lands in `iErrPos` and is copied to `lErrLast`. The help context is copied to `lErrNum`. The routine then shows a message box with the step name followed by " failed", the source and the description. The names point the wrong way: nothing here is a position, and `lErrNum` reads like the error number when it actually holds the help context. I'll rename them to `iErrCode`/`lErrCode` and `lHelpContext`, and `S` to `stepCount`. That matches the sibling versions, which are getting `lErrCode`, `sInterfaceID` and `stepCount` in the same pass.

I considered dropping the locals that are assigned but never read, such as `lErrCode`, `lHelpContext`, `strHelp` and `strInterfaceID`. I'll keep them for now. The sibling routines keep theirs too, and the goal is clarity, not trimming. The loop bounds, the failure test, the out-parameter order and the message text all stay the same. A check should confirm that each failed step still produces exactly one message box with the same text, that steps that did not fail produce none, and that the last step at index Count is still covered.